The digital bit item in MelveLor.DataAccess no longer fits the rest of the data access layer. The edit states it falls back to on cancel are now named Changed and Unchanged instead of EditedValid and NoEdit. The EventSource and EventCategory types used for logging now sit directly in the MelveLor namespace rather than under Tools. Until the item follows both moves, the project does not build. The item should behave exactly as it does now, and it should read like the new generic Item class, which uses short type names throughout.

DigitalItem wraps one bit of an integer process value. Its Value setter writes through m_item, to the recipe copy when RecipeEdit is set and to the process otherwise. State goes through SetState. StopEdit writes the buffered m_lEditValue and sets ThisObjectModifiedValue only if the write succeeds. CancelEdit then puts m_editState back to one of two resting states and clears the buffer. Changing BitNumber cancels any pending edit and raises a Configuration change event. RequestChangeEvent builds DigitalChangeEventArgs, and it logs through MelveLor.Tools.EventLog when a UnitConversion request reaches a digital item or when an exception is thrown.

The build breaks for two reasons. First, the EditStates members EditedValid and NoEdit have been renamed, so CancelEdit has to use Changed and Unchanged. The mapping stays the same: if this object has written a value before, it goes back to Changed, and otherwise to Unchanged. I also update the comment above that line so it names the new states. Second, EventSource and EventCategory have moved out of Tools and into MelveLor. The newly written CallbackWindow already uses EventSource with only a static import of Tools and no plain "using MelveLor", while OPCClient has a plain "using MelveLor" and the same static import. So every ExceptionLog and Log call here needs MelveLor.EventSource and MelveLor.EventCategory. EventLog itself still lives under MelveLor.Tools, so those call targets stay the same. This touches the UnitConversion warning, the exception handler in RequestChangeEvent, and the handlers in Fire_VerifyEditValue and Fire_EditStateChange.

While I'm editing these lines, I also shorten the long references to MelveLor.Internals.DataAccess.ChangeSources to plain ChangeSources. The same goes for the enum arguments of ItemSelectionFilter on the class attribute. The new Item class in the same namespace writes them that way, and the two should look alike. The class stays in MelveLor.DataAccess, though, and ChangeSources lives in MelveLor.Internals.DataAccess, so the short names only resolve if the file imports that namespace. I still need to check the top of the file and add the using there if it's missing. I'm deliberately leaving some names fully qualified: the ItemSelectionFilter attribute type, ItemBase, and MelveLor.Internals.DataAccess.UnitSource. They compile either way, and keeping them avoids touching more than the move needs.

I could have added a using alias for the old Tools-nested names, but that would hide where the types live now and drift from the other files. Editing each call site costs only a few lines, so I prefer that.

Some things must stay exactly as they are. The RequestChangeEvent override keeps its signature apart from the parameter's spelling, so it still overrides the base member. The logged message keys "DataAccess.NoUnitForDigital" and "DataAccess.Exception" and the context strings such as "DigitalItem.Fire_EditStateChange" stay as they are, since log readers may match on them. Other items and editors that still name the old EditStates members or Tools.EventSource will need the same treatment, and I'll search the project for them.

A test should pin down the behaviour of CancelEdit. After a successful StopEdit the state should read Changed. When the object has never written, the state should read Unchanged. A failed write should also leave it at Unchanged. Another test should send a UnitConversion change request to a DigitalItem and check that the NoUnitForDigital entry is logged under the DataAccess source with the Error category, and that no change event fires.